The option strategy entry asks the app's configuration whether the logged-in user trades for others, but no such setting exists, so the entry cannot decide where it may be opened. A client should reach it only from the option chain's selection. Any other user should be able to open it on any scrip or algo order.

The option strategy entry (AlgoOptionStrategyOE and its view model) reads an AppConfigManager off this static helper class to learn whether the user is an "other user". Nothing provides that today. The user's privilege is already held in NorenStores.userData.UserPrivilege, so I only need a small sealed class whose IsOtherUser compares it against MilaBex.NorenConstants.UserPrev.CLIENT. I will expose one instance as a static read-only property. That seems better than storing a flag, because a flag set at login could go stale. Computing it on each read always follows the current userData.

The edge case is userData being null, for example before login. I treat that as not an other user, which gives the restricted client behaviour rather than a null dereference. The entry's routing keywords "OpChainSelection" and "Optionbuilder" are probably wired elsewhere. A test should pin down three cases: null userData gives false, a CLIENT privilege gives false, and any other privilege gives true.